The update logic of the second overcome tutorial section is hard to read. Its state branches keep one-shot booleans with meaningless names, flag, flag2 and flag3, that are each tested once right after being set. This makes the state machine harder to follow and to review. Please tidy the readability of this section, in line with the cleanup of the first overcome section. Behaviour must stay exactly the same: the same state transitions, the same timing and the same marks shown.

In TutorialSectionDrawOvercome2, three of the state branches each call a mushrooms method, store the result in a local named flag, flag2 or flag3, and test it on the next line. In WaitForUserToOvercome the result of onUpdateContinuesMushrooms(3) is used only once. In CleanupAfterWrong/FinalCleanup the result of onUpdateMushroomRemoval(time) is also used only once. In those two branches I fold the call straight into the if. ShowAwesome is different. Its condition joins the removal result with the check that more than 2f has passed since internTime. Inlining the call there would bury a side-effecting call inside a compound condition, so I keep a local and name it mushroomsRemoved. The existing comment then reads naturally.

The ordering has to be preserved. In ShowAwesome, onUpdateMushroomRemoval(time) must still run every frame, even while the time check fails. Short-circuiting the call behind the time test would stall the removal animation, which is another reason to keep the local. The other branches call the method exactly as before. The sibling TutorialSectionDrawOvercome gets the same treatment: its reused result becomes allPassed, and its single-use results are inlined. This is a pure refactor, so a test should pin down the state flow. All three passes should lead to the right marks. Cleanup after a wrong move should return to WaitForUserToOvercome. ShowAwesome should reach Done only once removal has finished and more than 2 s have passed.